Some names in the balloon activity user model are meaningless, and that makes the ranking and bomb-refresh logic harder to follow than it should be. The comparison delegate used to sort the rank list is called `bkp`. In the bomb-count refresh, the event open hour and minute are held in `hour1` and `minute1`, and the elapsed seconds since opening are held in `count`. I'd like these renamed so that each name says what the value is. Sorting order, tie handling and refresh timing must behave exactly as they do today.

The static `Comparison<RankListItemData>` named `bkp` orders items by `bombCount` descending. On equal counts it falls back to `lastGotBombTime` ascending, so whoever reached the count earlier ranks higher. The only visible use is the `rankList.Sort` call, which runs right after the self data is set and the NPCs are refreshed. In `RefreshBombCount`, the open time's hour and minute go into `hour1` and `minute1`. These feed the check for whether a refresh slot falls before the daily map refresh time. For the slots that don't, `count` holds `checkTime - openTime` and is compared against `_startRefreshSec`. None of these names explains its role, and `count` reads like a bomb count in a method that is all about bomb counts.

I'm choosing names that describe content rather than type. The comparison becomes `_rankComparison`, using the underscore prefix the nested class already has on fields like `_startRefreshSec`. The hour and minute become `openHour` and `openMinute` to match `localDateOpenTime`. The elapsed value becomes `secondsSinceOpen`, because the comparison against `_startRefreshSec` is in seconds. I considered a comparer class or a lambda for the rank ordering and rejected both. The delegate form works, and changing its structure would mix a behaviour risk into what should be a pure rename. I'm also leaving `isRefreshTimeBeforeMapRefreshTime` and `isPassedDailyEventOpenTimeSecGap` alone, since they are already descriptive.

The comparison is private and static, so references outside the class should not exist, but I'll search the project to confirm. The locals are confined to `RefreshBombCount`. I need to make sure no other local in that method is already called `openHour`, `openMinute` or `secondsSinceOpen`, so the rename doesn't shadow or collide with anything. Expressions and operators must stay identical. That means the strict `<` on hour and minute, the `==` guards on `checkIndex` and `dateIndex`, and the `>=` against `_startRefreshSec`.

Since behaviour shouldn't change, tests only need to hold the existing behaviour in place. For ranking, I'd test that more bombs come first, that an equal count with an earlier `lastGotBombTime` comes first, and that the tie-sharing ranks described in the comment (1, 2, 2, 4) still come out. For refresh, I'd test a slot on the open day before the open hour and minute, one exactly at the open minute, and one where the gap equals `_startRefreshSec`, which should count as passed.